The spawner (and several other game scripts) wrap every lookup of the "_SaveManager" and "GAME_MAIN" scene objects in null guards and quietly skip work when they are missing. A scene wired wrongly therefore still runs: enemies spawn with a level number of zero, marines stay unnamed, the loaded enemy count is never reported, and nobody notices. These objects are required in every scene that uses the spawner. A missing one should fail at the point of use instead of being hidden, and the code should be simpler to read as a result.

Right now the spawner gets the save manager and game main through FindOnObject, a helper that returns null when the named object or component is absent. Each caller then guards against that. NameNewMarines returns early when sm is null. The enemy spawn path skips reparenting under enemyUnitsTransform when sm or that transform is null. EnemyUnitRandomSpawns falls back to a level number of 0, skips the game-mode bonus when gm is null, and does not set enemyUnitCount or call CheckEnemyUnitsLoaded when sm is null. None of these fallbacks is a real mode of play. They only mask a scene that lacks a required object, and the cost of that masking is subtle: an under-scaled enemy wave, or a save manager that never hears the enemies finished loading.

The fix is to look the objects up directly with GameObject.Find(...).GetComponent<...>() and use the result without guards, so a missing object throws a NullReferenceException right at the lookup site. I could keep FindOnObject and only drop the guards after it, but the other scripts (MissionManager, GAME_MAIN, UniverseController, UnitClass, LevelGenerator) are being moved to the same direct pattern. Matching them keeps the assumption that these objects exist in one recognisable form. FindOnObject itself stays declared here, and whether anything still calls it needs a look. I am also dropping readonly on unnamedMarines to match the plainer field style used elsewhere. That has no behavioural effect.

Some edge cases need care. When enemyPrefabs yields no types, count is still 0 because the conditional short-circuits before gm.levelNumber is read. Only sm is then used, to report the count. Removing the enemyUnitsTransform null check changes nothing for a present save manager, because SetParent with a null parent just leaves the object at the scene root. The only real difference is that a missing save manager now throws. In NameNewMarines, the early return for a null or empty surnamesList stays, because an empty surname list is valid data and not a wiring error. The spawn count formula itself is unchanged: baseEnemyCount plus gm.levelNumber plus the non-negative game-mode offset above Normal. The last enemy is still the boss, with level gm.levelNumber + 1.

The same removal has to happen across the related scripts, or the codebase ends up half defensive. That covers HasValidSave no longer checking for null, and the LevelGenerator, MissionManager and UniverseController lookups. Anything that deliberately ran without these objects, such as an editor-only test scene, will now break. Those scenes probably need the objects added, and that is worth checking before merging.

A test should set up a scene with both objects present and confirm that behaviour is unchanged. It should check the enemy count for a known levelNumber and gameMode, confirm the boss is the last spawn at levelNumber + 1, confirm enemyUnitCount matches units[1].Count, and confirm CheckEnemyUnitsLoaded is called. It should also check that an empty surnamesList leaves marines unnamed without error. A negative test should confirm that removing "_SaveManager" makes the spawner throw, rather than finishing silently with a short wave.